In ToUniqueStringArray, the working list is still named `test`, which reads like leftover debugging scaffolding and says nothing about what it holds. Rename it so the method reads clearly to anyone maintaining the config code. Behaviour must stay exactly the same: the same output, the same order and the same handling of empty entries.

ToUniqueStringArray copies ToStringArray into a list called `test`. It walks that list backwards and drops null or empty entries. It then compares each element with every earlier one and collects the earlier duplicate indices in indexToRemove. Those indices are sorted and removed from the highest down, so the list keeps the last occurrence of each value. The name `test` hides the fact that the list holds identifiers. It is purely a naming problem, so I only rename the local to `ids` at every use and leave the loops, the comparisons and the Contains guard alone. A rename is also a chance to rewrite this with a HashSet or LINQ Distinct, but Distinct keeps the first occurrence, not the last. That would change the resulting order, which callers might depend on, so rewriting belongs in a separate change.

The variable is local, so no other code needs updating. If a test exists or gets added, it should check that empty and null entries are removed, that duplicates collapse to their last occurrence, and that the relative order of the rest is kept.